Several MonoBehaviours route values through throwaway locals (`y`, `scale`, `num`, `num2`) before writing them into a copied transform scale or velocity. This makes the popup open/close animation harder to read and to adjust. The intermediates should fold into direct expressions, and the animation behaviour must stay exactly as it is.

In `popup_opcionesInOut`, `Start` puts 0 into a local `y` and then assigns it to `localScale.y`. Both branches of the update work the same way: they compute `scale` (the sine wobble `1 + Mathf.Sin(angle) * (amplitude * 0.01f)` when opening, and `transform.localScale.y - (gra * 0.005f)` when closing) and only then copy it into the Vector3 copy. Unity hands back `transform.localScale` by value, so the copy, modify and assign-back pattern is required and I keep it. I only put each expression straight into the component assignment. One subtle point is the close branch. It reads `transform.localScale.y` on the right-hand side after the copy has been taken. Nothing has been written back yet, so the value is the same as before.

`enemyAplasta` and `enemySpider` get the same treatment in their velocity, distance and cable-scale code. The easings for `amplitude` and `gra` and the clamp at 0 do not change. There is no new logic, so the right check is behavioural: popup y-scale starts at 0, wobbles while opening and never goes below 0 when closing.